The page and zone recognizing events in Galtarix.Memphis.Forms use Forms-namespace versions of the recognition profile interface and the rotation type, while the recognition engine works with the Galtarix.Memphis.FR types. A handler for OnGetRecogProfileByID or OnGetRecogProfileByGuid that holds an FR profile cannot simply return it through the ref parameter, and OnRotate passes a rotation value of the wrong managed type. The event callbacks and their handler delegates should use the FR recognition types directly, so handlers work with the same types as the engine, without casts or conversions.

Right now the two event sink interfaces, _IMpsPageRecognizingEvents and _IMpsZoneRecognizingEvents, declare their callbacks with parameter types from the Forms namespace. OnGetRecogProfileByID and OnGetRecogProfileByGuid take a ref Galtarix.Memphis.Forms.IMpsRecogProfile marshalled as an interface. OnRotate takes a Galtarix.Memphis.Forms.MpsRotationType. The matching event handler delegates mirror these signatures. The DispIds, the InternalCall attributes and the BStr marshalling on the GUID string are all correct. The only issue is which managed type the profile and rotation parameters name.

The root cause is type identity. COM only sees the interface pointer and the GUID behind it, but the C# compiler sees two unrelated managed interfaces. Profiles come from the engine as FR.IMpsRecogProfile. A handler that holds one therefore cannot assign it to a ref Forms.IMpsRecogProfile without an explicit cast, and a ref parameter cannot take a covariant argument anyway. The same friction applies to the rotation enum. Forms probably carries duplicated interop declarations of engine types. The reorganization around ICscXValue in FR and Forms points the same way, but its full extent still needs a look.

I considered keeping the Forms types and adding conversion or wrapping code in the handlers. That pushes the mismatch onto every subscriber and hides a real type mismatch behind casts. A using alias would be shorter, but the file already spells every type out in full. Writing Galtarix.Memphis.FR.IMpsRecogProfile and Galtarix.Memphis.FR.MpsRotationType in full keeps the style consistent and makes the origin of each type explicit. So I am changing only the namespace qualifier in each signature. Every attribute, DispId and parameter order stays exactly as it is, because late-bound callers depend on the DispIds.

The edge cases are in the marshalling. The ref interface parameter is marshalled as UnmanagedType.Interface. The FR interface must carry the same GUID and vtable layout as the Forms one, or the engine gets back a pointer it cannot use. I need to confirm that the two profile interfaces declare the same Guid. MpsRotationType is passed by value as an enum. The FR enum must have the same underlying type and the same member values, or OnRotate will report a different rotation than the engine meant. A null profile returned through the ref parameter must still reach the engine as a null pointer. That behaviour does not depend on the managed type.

Other code has to follow. The helper classes that implement these sink interfaces and raise the delegates probably still name the Forms types, and they need updating to match. Any application code that subscribes to these events will also stop compiling until its handler signatures use the FR types. That break is intended, but it should be called out. Once nothing references the Forms copies of IMpsRecogProfile and MpsRotationType, they may be candidates for removal, but I will leave that decision until I have checked all their uses.

A test should cover both compilation and round-tripping. A handler written with FR.IMpsRecogProfile and FR.MpsRotationType must subscribe to both the page and zone events without casts. When the engine raises OnGetRecogProfileByID or OnGetRecogProfileByGuid, the profile the handler assigns must be the one the engine then uses, and leaving the parameter null must still work. OnRotate should deliver each rotation value unchanged, and setting bRotated and bCancel should still flow back to the engine.